The save serializer carries handling for types no save data uses: char, decimal, TimeSpan, Guid, byte arrays, nullables, plain arrays and interface-typed collections. That support is dead weight to maintain. Trim it to what the game actually stores, without breaking saves players already have.

Today the writer has special cases for Char, Decimal, TimeSpan, Guid and byte[]. The reader matches them by unwrapping Nullable, parsing ISO DateTime strings, building arrays and picking HashSet or List for interface collection types. The trivial-data and difference checks also treat TimeSpan, decimal and Guid as simple values. I'll cut all of these so that only primitives, enums, DateTime (encoded as an integer), strings, dictionaries, collections, types with a custom deserializer and ReflectionSerializable objects remain. ConvertCollection will then create the declared type directly. Before I rely on that, I need to confirm that every saved collection field is declared with a concrete type. A char or Guid field would probably no longer serialize properly, so the save classes need a check for any of these types.

The real risk is old saves. The old writer always emitted DateTime as the encoded integer, so dropping the string parse should be harmless. I'll replace the synthetic type tests with a fixture: a save string written by the earlier build, loaded through AldedexSaveManager. The test should assert the player "Ada", the claimed promo, one purchase per award kind, the trust fund withdrawn once, the unclaimed gift and paid tournament 77.